The cheque-serial lookup in the loan payment / capital payback list form opens its own SqlConnection to SQL_SERVER_CONNECTION. It builds the query by hand instead of going through the shared data-access layer the rest of the project uses. This ties the form directly to System.Data.SqlClient and skips whatever connection handling the common layer provides. The used-serial check should keep working exactly as now: a serial is free only if it is inside the book's range, not already used, and not voided.

Right now LoadUsedSerials clears a List<long> and opens a raw SqlConnection. It runs "select serialNo from cheques where chequeBookId=@chequeBookId" and reads each value through Convert.ToInt64. IsFreeSerial then checks the book's startSerialNo/endSerialNo bounds, then usedSerials.Contains, then the ebtalSerials array. Sibling forms are being moved off raw SqlClient onto DBAccess obtained from commonFunction.getDB, so this form should follow. After that, the System.Data.SqlClient using can go.

I'll get a DBAccess for "cheques" and set the select field serialNo. I'll add the chequeBookId condition as a parameter rather than concatenating it. Then I'll pull the values back with GetLongArray and call db.Clear afterwards. This returns an array, not a list. So I'll change usedSerials to long[] to match the existing ebtalSerials field and use Array.IndexOf instead of Contains. I prefer that to copying the array into a List just to keep the old call. I'm not certain GetLongArray always returns a non-null array when no cheques exist for the book. The field also starts unassigned until LoadUsedSerials runs. So the membership check has to guard against null and treat it as "nothing used", the same way ebtalSerials is already treated. A test should cover four cases: a book with no cheques, where every in-range serial is free; a serial already in cheques, which is rejected; a voided serial, which is rejected; and the range bounds.